Two tests in JobsEventTests, for the spring festival stages and for the encounters (Job 37), check outcomes by reading the agents' internal state instead of what the player sees. They read the festival agent's mission list, the qiyu agent's coffer flag and its buy-result flag. These tests should describe player-visible behaviour, so they should stop depending on agent internals that may change. The festival check should read the next stage's state from the panel. The coffer check should show that a coffer the player lets go reads as timed out and cannot be entered when opened again. The ingot check should rely only on the bag and the shop item.

Today the festival test claims its stage reward without looking at the panel. After clicking `m_missionEx` it waits on `NGUIManager.instance.springFestivalAgent.springData.m_springMissionList[1].state == 1`, which is agent data. The encounters test does the same kind of thing twice. It waits on `!qiyuAgent.IsHaveQiyuCoffer()` to prove the coffer was let go, and on `qiyuAgent.m_hasReceiveBuyResult` before checking that the ingots stayed unsold. Each of these ties the test to how the agent stores things rather than to what the UI shows, and the doc comments describe the jobs in player terms.

For the festival stage, the panel already holds the stage list. I read the second entry as `festival.m_allMissonGroup.GetItem<UISpringMission>(1)` and wait until its `m_itemEx.m_curState` is 1, alongside the existing bag check on item 90101. The failure message stays the same. This puts the check on the item's displayed state, the same way the line above it already uses `festival.m_missionEx.m_curState`.

For the coffer, I can't observe "no coffer held" directly from the UI, so I look for its visible consequence. First I wait for the coffer panel to close after `btnLeaveCoffer`. Then I step once, probably a single frame through `StepUntil(() => false, 1)`, so the click isn't swallowed while the panel is closing. Then I click the adventure icon again. The coffer should reopen with `endTime` reading "已超时" and with `btnEnterCoffer.isEnabled` false. The "not let go" message moves to that assertion, since that is where failure becomes visible. I close the panel immediately afterwards so the qiyuShop click that follows isn't blocked. The summary comment gains a note that the coffer shows timed out when opened again.

For the ingots, I drop the wait on the buy-result flag and step once instead, then keep the existing checks: the 41002 count is unchanged and `zhezhao` is inactive. The risk is that a reply needing more than a step would make the check pass too early. The ingots are dearer than the diamonds held, though, so the refusal probably happens on the client, and a reply arriving later would still leave the count unchanged. That part is worth a look when I run the test.

The tests should therefore pin down three things. The festival's second stage shows state 1 after the stage reward. A let-go coffer reopens as timed out with its enter button disabled. An unaffordable ingot purchase leaves the bag and the sold-out mask untouched. No other file needs to change.